In the Resource Usage view, a plain resource's collapsed or expanded state is not reliably kept when the grid refills, for example after inserting or cutting a resource. Collapsed resources should stay collapsed after such edits, and groups should keep their own collapse state.

Right now `Resource.Collapsed` is a plain auto-property that sits next to a separate `CollapsedInResourceUsage` property. The comment I am adding says the grid writes `CollapsedInResourceUsage` when a resource is collapsed and reads `Collapsed` after a refill. With two unrelated backing values, what the grid reads back is probably not what it wrote, so a refill can show the wrong state. Group rows are different: they keep their own collapse flag, and that has to stay as it is.

I'll make `Collapsed` branch on `IsGroup`. A group returns a private `mCollapsed` field. A plain resource returns `CollapsedInResourceUsage`. The setter still writes `mCollapsed`, so existing writers do not break, although for plain resources that value is now ignored on read. I chose this over changing every grid call site because the resource model is the single point that decides which flag applies. I'd still check which other code sets `Collapsed` on plain resources. The test should insert a resource, cut another, call CollapseAll, and assert the visible rows are only the group and the remaining resources.